The history test passes a shared static field, loaded_stopped, as the stop flag when listing archive entries. That leaks mutable state between tests and makes the test harder to follow. Each run should use its own stop flag, starting out false, so the test is self-contained.

Right now the test builds its records by concatenating a FileRec for the text file with ArchiveBase.OpenArchive(zip, cache).ListFiles(ref loaded_stopped). The flag is a static bool declared further down in the class, away from where it is used. Because it is static, anything that sets it carries over to later tests in the class, and xunit creating a new class instance per test does not reset it. The test only needs a ref target for ListFiles, so a static field is the wrong scope. I'll declare a local bool stopped = false just before the call, pass it by ref, and delete the static field. Nothing else in the test reads that flag.

The test's assertions stay the same. They cover the saved history round-tripping, firstSelected reporting title "a", and findByPath matching the upper-cased path to the same item. Elsewhere, logOutput now drains the stream into Stream.Null and no longer logs a byte count. That doesn't affect this test.